When a returning player has several pinatas still owed (say four), busting one and turning a single prize card does not play out the way it should. Turning one card should turn them all, the continue button should appear, and pressing it should bring the next pinata on the pinata page, with the owed count dropping by one. None of this should log an error. The prize cards' shop items should also come to life with the pinata page, not at boot. A standalone bonus ticket should still behave as a mission reward.

Today the boot scene builds "pinataPrizes" straight under the ui root, so the four consumables the prize cards look up by name (paparazziPepper, fuelFajita, chiliBomb, twiceMoney) wake at startup, outside any page. The cards that use them live on the sc_pinata page, so the prizes wake before anything needs them. I'll parent the container to sc_pinata, found through ui.transform.FindChild, so they wake with the cards' page. The cash doubler still gets built here but is sold nowhere. I'll rewrite the comment above it to say this.

The other piece is the "ui/bonusTicket" prefab. It is a PinataCard set up by the same Card helper as the pinata's own cards. But only a mission's reward opens it (MissionStrip2 to FPI.OpenCard), so it really is a lone card. I'll mark it with isMissionReward = true in the prefab setup. The card logic can then tell it apart from the pinata's cards. The turn-all-then-next-pinata flow probably keys on that, and I still need to confirm how PinataCard reads the flag. I'd rather mark the prefab than guess from context at runtime, because the prefab is the one place that knows the card's origin. I'll also note that the clip's other sequences (showPinataDirect, askForHits, hit01 and on) carry no events. The placeholders for missing art handle those, so nobody goes looking for events that aren't there.

The test should start from a save with KongStats nP at 4 and gold to spend. It busts and opens, presses bonusTicket1, and checks that "pinataContinue: click to continue mobile" shows. After continuing, sc_pinata should be up again without the continue button. The save should hold "nP": 3, and the output should contain no ERROR. The test cleanup also has to reset GameMaster.ingame to false, because the run leaves that static set and it would leak into the next test.